The data mappers in the BaseManager namespace, starting with the member contact mapper, are hard to read. Local names look copied from other code: the result list is called "allposts", the entity being updated is "post", and the loop variable is "enmembermastercontacts1". There are throwaway temporaries that only hold a value already on the entity, and a redundant ToString() on a value that is already the connection string. I want these mappers tidied so the names match what they hold and the dead temporaries go. Behaviour must stay exactly the same, so that later maintenance is easier and less error-prone.

Right now EnMemberContDataMapper sets its connectionStringCr field by calling BRARERIXConfig.GetConnectionStringVelvovex().ToString(). The field is typed string, and the field initializer compiles without any other conversion. So the method probably already returns a string, and the trailing ToString() does nothing. I will drop it. I should still confirm the return type before relying on that. If it returned some other object, removing the call would no longer compile, and the compiler would report that. The sibling mappers, EnMemberDataMapper, EnMemberMiscDataMapper and EnEvidanceDataMapper, use the same initializer, so I will change them all the same way and keep them consistent.

In GetMemberConts the code loads EnMemberMasterContactDetail rows into enmembermastercontacts. It loops with a variable named enmembermastercontacts1, builds a MemberCont from each row, and adds it to a list called allposts. That name looks inherited from some posts example. I will rename the list to memberconts so it matches the IList<IMemberCont> return type. The loop variable becomes the singular enmembermastercontact, which reads naturally against the plural collection.

Inside the loop, the code copies MemberContAuto into a long called tempenmembership before building the object. After construction it assigns membercont.MemberContAuto from int.Parse(tempenmembership.ToString()). The temporary adds nothing, because the entity does not change in between. I will read enmembermastercontact.MemberContAuto directly in that assignment.

I considered going further. The reassignment looks redundant, because the constructor already receives int.Parse of the same MemberContAuto as its second argument. The whole int.Parse(x.ToString()) pattern could also become a plain cast. I am deliberately not doing either. I cannot be sure the MemberCont constructor maps that second argument onto MemberContAuto. Also, int.Parse on the text of a long throws on overflow, while an unchecked cast would silently wrap. Either change could alter behaviour, and this task is only about renaming. The parse-based conversions therefore stay as they are. Convert.ToDateTime on UpdateDate also stays, with whatever it does for null values.

In Save, the update branch fetches the existing row into a variable named post and copies each field from membercont before calling SaveChanges. I will rename it to upmembercontact, meaning the contact being updated. That touches every field assignment, but the set of fields, their order, and the First() lookup stay the same. The insert branch is not part of this cleanup. In the sibling mappers I will apply the same pattern. That means iuser becomes enmember, the Memberauto and tempEvidanceid temporaries go, and in the misc mapper allposts becomes membermiscs and post becomes upmembermisc. Renaming enmember to enmembermisc in its insert branch there avoids confusion with the EnMemberMaster lookup in the loop.

Since this is a pure refactor, a useful test is a round-trip. Save a new contact and read it back with GetMemberConts using both an explicit ids list and the all-records path. Check that every field, especially MemberContAuto and UpdateDate, matches. Then update an existing contact through Save and confirm the changes persist. The same kind of check for the member, misc and evidence mappers would confirm that the renames left their results unchanged.